Syncing a session from connected devices goes wrong in a few places. When a CROS fitting falls back to monaural, the session's fitting type is cleared to "not applicable" instead of being set to monaural. A side being newly fitted, session-initialized or read can still count as a reconfiguration candidate. Fresh instruments have their features updated as if the active product's option had changed. The dB SPL warning headline and the initializing progress indicator also don't match the presentation used elsewhere. The sync should leave the session in a correct state and the screen consistent.

When `IsCrosToMonaural()` holds, the code calls `SetSessionFittingType(FittingTypes.NA)`. The comment says the fitting type is being reset to monaural, and nothing else is synchronized in that branch. So the session ends up with no fitting type at all, and anything downstream that branches on fitting type probably treats it as undefined. The value should be `FittingTypes.Monaural`, which matches the comment and what actually happened to the devices.

The reconfiguration check in the per-side loop is the subtler problem. Its comment says a side counts only if it matches the session product and is not being newly fitted, session-initialized or read. The current expression passes `newActiveProductSide`, `initProductInSession` and `readSide` as separate arguments to `side.ReturnIntersecting` and tests `IsNoEars()`. If that overload intersects the side with every set together, which is probably what it does, the result is empty unless the side is in all three. A side that is only being read, or only newly fitted, would then wrongly count as "not initializing" and could trigger a reconfiguration prompt.

The intent is a union: combine the three sets with `ReturnIncluding` first, then intersect the side with that. Building the union at the call site follows the comment directly, which is why I prefer it to rearranging the arguments. I still need to check how the multi-argument `ReturnIntersecting` behaves, so I know whether other callers rely on the same misreading.

For fresh instruments on a connecting side, `UpdateFeaturesBasedonConfiguration` is called with `activeProductInsOptionChanged: true`. A fresh instrument is being configured for the first time; its active product's instrument option hasn't changed. Forcing that flag probably makes the handler take an option-changed path that isn't warranted. Dropping the argument lets the method's default apply for both the left and right calls. I should confirm what that default is and that nothing else expects the forced path.

The two presentation changes are small. The dB SPL warning headline is created with `LayoutTypes.Headline`. It carries a title and a warning thumbnail, so `LayoutTypes.EmphasisedTitle` fits better alongside the other warning layouts in this workflow. The initializing progress control is created from the string alone. I'll pass `true` as the second argument to `CreateProgressViewModel`. What that flag controls isn't obvious from the name, so I need to check the factory signature to confirm it gives the intended behaviour. Other connection view models are being adjusted in the same pass to use `LayoutTypes.Information`, plain `EarSide.Left`/`Right` and simpler `DisconnectAsync` calls. That suggests a broader alignment with current presentation and session APIs, and those files need to compile against the same definitions.

Tests should pin down three behaviours:
- A CROS-to-monaural transition leaves the session fitting type as `Monaural`, not `NA`.
- A side that appears in only one of the new-active-product, init-in-session or read sets is treated as initializing, so a configuration mismatch on it does not start a reconfiguration. A side in none of them that differs from the stored configuration does.
- For a fresh instrument, `UpdateFeaturesBasedonConfiguration` is invoked without the option-changed flag forced on, checked separately for the left and the right side.